The fisheye video series (vi40 = 2) is 4:3, but the angle conversion treats it like the 16:9 series and converts from 4:3 to 16:9. Fisheye cameras should get the same 16:9-to-4:3 conversion as QUAD_VGA, so their computed angles are correct.

Today the angle conversion branches on one value only: if videoSeries equals CBAT.VideoSeriesType.QUAD_VGA it converts from a 16:9-based angle to 4:3. Every other series falls into the else path, which converts from 4:3 to 16:9. The comment states this as the rule. The fisheye series is also 4:3, so it lands in the wrong branch and gets a widened angle. The fix I'm choosing is to add FisheyeSeries to the same condition. Adding a separate branch for it would duplicate the camera-type choice inside: VBP751 uses the VBP510 angle table and every other camera uses VBP510R2. I'll also update the comment so it names the 4:3 fisheye series.

Alongside this, ConvertToAspect needs to map BeforeSeries and AfterSeries to Wide. Those are probably the camera control's 16:9 sizes, 480x270 and 320x180. The preset test should build its Aspect from BeforeSeries and assert Wide. A test should also check that a fisheye camera takes the 16:9-to-4:3 path for both VBP751 and another camera type.